The design-section type that the pile settlement stress-point routines take as their DS argument has moved to a new home. This overload of AdjustStressPointsFromSPTrecord still names the old location, so it no longer matches its sibling routines and callers holding the relocated type cannot reach it. It needs to accept the relocated design-section type so the project builds consistently.

Right now this AdjustStressPointsFromSPTrecord overload declares DS as MOD_DesignSection.DesignSection. The other partial-module files of MOD_PileSettlementAnalysis are switching their DS parameters to SummaryTableBuilder.DesignSection. That includes the lateral and DCP adjusters, the CPT routines, the other SPT overload and SetAllStressPoints. If this one is left alone, a caller passing the new type ByRef gets a type mismatch, or resolves to the wrong overload. I'm changing only the parameter type and leaving the parameter order and the rest of the signature as they are. This overload takes HP before HA, while the other takes HA before HP, and that ordering is what tells them apart. I'm not adding a conversion or a second overload that keeps the old type. That would just keep two design-section types alive.

I still need to check the body, because it reads DS members. Those members have to exist with the same names and types on SummaryTableBuilder.DesignSection, and I'd confirm that rather than assume it. A build is the main test. A quick regression that runs an SPT-driven pile through SetAllStressPoints and compares the stress-point values against a known case would pin down that nothing changed in behaviour.